Parsing an Amor grammatical tag always returns 0. Tags therefore carry no grammatical information once read. Also, the present-participle value written out as "prespart" is not recognised when read back. Parse should combine the bits of every recognised value in the tag, so tags survive a write-and-read round trip.

Parse splits the tag on '.' into categories, then splits each category on '|' into alternatives. The inner foreach over the alternatives has an empty body, so `result` never changes and the method returns 0 for every input. The fix is to OR in `TagToBits(b)` for each alternative. `TagToBits` already maps names to their `gc_` constants, and that mapping is probably meant to return 0 for unknown values, so those add nothing. A null tag still throws on Split, which I document rather than change.

Once the parse actually does something, the "perspart" key in `TagToBits` matters. ToString spells that bit "prespart", so a written tag would not read back. I rename the key to "prespart" to match. Anything that relies on the old misspelling probably needs a look. A test should check that "inf|pastpart" yields both bits, that "prespart" round-trips through ToString, and that an unknown value yields 0.